When the code runs on Mono, a root-relative URL such as "/x" is classified as an absolute URI because Mono parses it as a file URI. Such paths should be reported as root-relative, as they are on .NET, so that URL resolution behaves the same on both runtimes.

The classifier first handles the "~" case. It then calls Uri.TryCreate with UriKind.RelativeOrAbsolute and returns BXUriType.Absolute whenever the result reports IsAbsoluteUri. Only after that does it check for a leading slash to return the relative-to-root type. On .NET, "/x" fails to be absolute and reaches that slash check. Mono, however, turns a string starting with "/" into an absolute file URI, so the slash branch is never reached.

Moving the slash check ahead of TryCreate would change ordering for every input. I'd rather keep the existing order and narrow the absolute test instead. If the parsed URI is a file URI, is not UNC, and the raw string begins with directorySeparatorChar, I treat it as not absolute. It then falls through to the slash check. I should confirm that directorySeparatorChar holds '/' where this runs. Keeping the !IsUnc condition means "//server/share" style inputs still count as absolute. Indexing u[0] should be safe because an empty string probably never reaches here, but that still needs a look. Tests should cover "/x" returning the root-relative type, "http://host/x" staying Absolute, and a UNC path staying Absolute.